When the world map enters an area, the chapter's pass-state effects don't play. They should start only once all of the chapter's stages are standing. Building the chapter earlier plays them against stages that aren't ready, or doesn't play them at all.

Right now WorldMapEnviroMgr only listens for AreaChallengeNewPassAniEnd. Nothing reacts when an area map is entered, so the chapter's build, and with it its pass states, does not run at the moment its stages are in place. The OnEnterAreaMap message probably fires once the area's stages are all up. That is the natural point to hook in. Doing it there is better than building the chapter from some earlier setup step, where the stage objects might not exist yet. So I'll register a handler for SendType.OnEnterAreaMap alongside the existing registration and unregister it in OnDestroy, so a destroyed manager is never called. The handler takes the chapter id from objs[0], looks it up through mChapterBiz.GetWorldMapChapter and calls BuildChapter on it.

Edge cases need a look. The sender has to put an int chapter id first in the message. GetWorldMapChapter may return null for an unknown id. BuildChapter should also be safe to call again if the area is entered a second time. A test should check that entering an area builds exactly that chapter, and that nothing is called after the manager is destroyed.